The export-to-PDF test proves little about what actually goes into the PDF. It builds a dashboard, puts one text-search widget on the first sheet, and checks only that the dialog lists one sheet and that the file starts with "%PDF". A PDF that is empty, or that leaves out the widgets, would still pass. The test should build a realistic dashboard instead: two sheets, one holding a data-bound pivot and a members combo, the other holding a pivot. It should then confirm the PDF has one page per sheet and a picture for every widget.

At the moment the test calls its own RegisterWidgets and NewDashboard, adds a sheet with AddSheetCommand, puts a TextSearchDocument on Children[0], and asserts listed == 1 plus a "%PDF" prefix. A text search with no data behind it does not exercise rendering, and the prefix check says nothing about pages or images. So it cannot catch a regression where the export writes a valid but empty document. I want the dashboard to carry real data. DataViewJobTests.SalesPivot already builds a pivot of Amount by Region and hands back the DataSourceDocument, so I reuse it. I take the dashboard from pivot.Root and the first sheet from pivot.Parent. Through Dashboards.AddWidget I add a MembersComboBoxDocument on that sheet and set its Set to an AllMemberSet on the "Product" dimension from dsd. After AddSheetCommand I put a second PivotDocument on Children[1].

Registration should come from DocumentGenerationJobTests.RegisterWidgets, taken under the _registered lock, so two test classes don't race. The combo's menu commands depend on environment flags; the Browser flag in the runtime environment enum is moving to include PSMStudio. I probably don't need to touch that from this test, but it is worth a look if the combo fails to build here.

For the assertions, the dialog should now list 2 sheets. I read the PDF as text and count "/Type /Page" with a word boundary, so "/Pages" is not counted, and expect 2. I count "/Subtype /Image" and expect 3, one per widget picture. Allowing optional whitespace in both regexes covers either way the writer spaces names. If the exporter ever compresses object dictionaries into object streams, these counts would break, so that is the spot to revisit. The existing finally block still deletes the temp file.